The boxing UI handler has accumulated dead and noisy code: a local that is never read in the main-menu event handling, throwaway temporaries around the energy check, and a redundant cast when suppressing a UI character. It adds warnings and makes the code harder to read. It should be tidied without changing any behaviour.

In the main-menu branch of the UI event handler I fetch `BoxingSqlite.GetInstance()` into `sqlite`, but as far as I can tell nothing in that switch uses it. I need to confirm that across every case before I drop it. The energy handler for `btn_energy`, `energy01` and `frame03` copies `energyCurrent` and `energyMax` into locals only to compare them once. I can compare the two `BoxingPref` properties directly and keep the strict less-than, so a full bar still does nothing and the popup and `FlurryLogger.Energy_Open("PlusButton")` fire only below max. `Suppress` casts its string to `object` before passing it to `BoxingUIEpic.Suppress`. That cast is probably redundant, but I have to check that no `Suppress(string)` overload exists that would now win overload resolution and change behaviour.

Other files get the same cleanup: unused camera lookups, a pointless `ret` temporary, and an unneeded cast on `usurper`. There is no new logic to test. A quick check that the energy popup opens below max and not at max, and that main-menu buttons still route correctly, is enough.